Some shapes ignore gradient fills. Wherever a shape chooses between a gradient brush sized to its pixel bounds and a plain brush, it checks the FillStyle under different, inconsistent names. So a shape with a gradient style may not get a brush fitted to its bounds. Every shape should recognise the same two gradient styles, QuickGradient and Gradient, so gradient fills draw the same way across shapes.

In this shape's draw code there are three places that decide whether to build a brush with BrushStyle.CreateGradientBrush. One builds it from the pixel bounds for the plain draw. One hands it the current rotated transform so it follows the rotated outline. One offsets it like the path after the centre translation. Each checks for FillStyle.QuickGradient or FillStyle.Linear. Other shapes use yet other names, such as LinearGradient, RadialGradient, Diagonal, HorizontalGradient and VerticalGradient. The gradient pair in use elsewhere is QuickGradient plus Gradient, so Linear is probably not the value the brush style carries for a full gradient. In that case this shape falls through to a plain brush.

I am not adding a helper such as an IsGradient property on the brush style. Instead I will swap Linear for Gradient in all three places, so they match the sibling shapes that are being aligned the same way. All three checks should stay identical so that the rotated and translated paths agree with the plain one. A test should set Style to Gradient with no CustomBrush, then check that a gradient brush is built in the unrotated, rotated and centre-translated cases. It should also check that a CustomBrush still takes precedence.